Rewinding or seeking in a replay crashes in two cases. The first is when objects are waiting to be reset but no events are kept. The second is when the recorded event list contains empty entries while events from a start time onward are being pruned. Both operations should skip these cases quietly instead of throwing, so replay playback stays stable.

The loop over resetList compares each entry's Time against events[0].Time. The comment above it already says this needs at least one event whenever the reset list has entries. Nothing enforces that, though. If events is empty while resetList is not, indexing events[0] throws. I'll put an events.Count > 0 check into that condition. With no kept events, nothing is reset, which matches "only reset if the object would have been altered later": there is no later alteration to compare against.

The pruning loop reads recordedEvent.Time on each m_EventList entry before removing it. If a slot holds null, this throws a null reference. Adding a null check there leaves null entries in place rather than removing them. That is the narrowest fix and doesn't change pruning for valid events. Why nulls get into the list probably still needs a look. Tests should cover an empty events list with a non-empty reset list, and an event list containing null entries that straddle startTime.